Every class exposes a static-initialization trigger method under a different short, meaningless name (fib, fgh, fji, elm and others). Callers have to know each class's particular name, which makes the code hard to read and easy to get wrong. One consistent, recognizable name across all classes is wanted.

Today each class carries an empty, `SpecialName`-marked public static method whose only purpose is to force its static constructor to run before use. Examples are `RpcServerBase.fib`, `RpcThreadFactory.fgh` and `FileTransferBase.fji`, and the names differ per class. In this file, `deployRpcServlet` calls `Context.wnf()` before constructing a `Context`, `createNewHttpServer` calls `Server.vuh()` before constructing a `Server`, and the static constructor of `HttpXmlRpcServer` calls `RpcServerBase.fib()`. Because the names are arbitrary, a caller cannot tell what the method is for without looking it up. I am renaming all of them to `__clinit`, matching the JVM class-initializer convention these trigger methods stand for.

The declarations and their call sites have to change together. That covers `RpcServerBase`, the jetty and direct servers, the file-transfer classes, `RpcThreadFactory`, and the `Context` and `Server` declarations, which still need a look to confirm they are renamed. I am renaming rather than removing the calls so that initialization order stays as it is. The build itself is the main check that no stale name is left. A test that constructs `HttpXmlRpcServer`, deploys its servlet and starts it would confirm startup still works.